The enum members used for sync settings and steps have inconsistent names. Some use SCREAMING_CASE, some are prefixed with an odd product name, and some are just vague. The sync-interval parameter is one of them, `Jalrovik360SyncInterval`, which says nothing about its unit. The names should be consistent and self-describing, so readers can tell what each stored value means, and the sync code should use them throughout.

In this class the sync interval is read and written through `ParameterType.Jalrovik360SyncInterval` in three places. Two read it: the scheduling check, which parses it with `int.Parse` and throws on a missing or non-numeric value, and the plain getter. The setter stores `intervalMinutes.ToString()` back into it. The member name is unclear and does not say the value is in minutes, even though the setter writes minutes. The enum is being renamed across the sync layer. Neighbouring files move to names like `UsersLastSyncDate`, `UsersSyncPageSize` and `PolicyMembersSyncPageSize`, so this member becomes `SyncIntervalMinutes` to match.

The rename touches only the identifier. Parsing, the lack of a default and the commit in the setter all stay as they are. The parameter probably maps to a stored row by a key or numeric value rather than by the member name, and I still need to confirm that. If the persisted key is derived from the name, existing databases would need a migration. Every other reference to the old member, such as seed data, UI and tests, has to move in the same change or the build breaks. A test should check that saving an interval and then reading it back returns the same minutes through the renamed parameter.